Each app-level test in AppJobTests repeats the same three steps to get a running, signed-in app: build the harness, sign in, then initialize the main shell. That ritual can be done out of order or only in part, and then the test no longer matches how the real app starts. Tests should get a signed-in, started shell in one step that follows the real startup path.

Today AppHarness has an instance method SignInAsync that takes an optional email and calls Sessions.SignUpAsync. The tests construct the harness, call it, and then call Main.InitializeAsync themselves. Four tests repeat this: recording, history, statistics and the shell test. The order matters, because the shell should start after a session exists, as App.OnStartup does. Nothing stops a test from skipping initialization or reversing the order. I want a static factory, StartSignedInAsync(server), that creates the harness, signs up the default user, initializes Main and returns the harness. The tests can then write `using var app = await AppHarness.StartSignedInAsync(server);`. I considered keeping SignInAsync and only adding the factory. That leaves two ways to get a started app, so I am replacing the method. Nothing I can see passes a different email, so the parameter goes too. Other callers of SignInAsync in the project still need a look.

Disposal should behave as before, because the factory returns the same IDisposable harness and `using var` still owns it. If sign-up or initialization throws inside the factory, the new harness is never disposed. I accept that for test code. Alongside this I am dropping RecordViewModel's IsRecording property, which gets set on Start and Stop but which nothing seems to read. Bindings that refer to it probably need checking. The tests should go on asserting the same behaviour and only change how they get a started app.